When the Galbera loadings report (Raport załadunków, #81) opens, it sometimes pops up a "Nie udało się odczytać danych" error box even though nothing is actually wrong. The window binds its grid twice while opening. The second bind resets the grid's data source and clears its columns, and a fetch started by the first bind can then fail while reading them. That stale failure should not reach the user. A real error from the fetch that is currently wanted must still be shown.

The grid control runs its fetch on a background thread held by the DAO as m_fetchingThread. That fetch reads the columns in PrepareSqlStatement under m_columnsLock. ResetDAO cancels the running SQL command and clears the columns. If the reset lands while a fetch from the first bind is still preparing its statement, the fetch finds no columns and fails. Its exception goes out through DAOExceptionRaisedEventHandler and appears as the error box. The fetch is already obsolete at that point, but nothing tells it so. Cancelling m_sqlCommand only helps once a command exists, and in this window the fetch has not built one yet.

The DAO already uses m_currentThreadKey, probably so that a fetch whose key no longer matches discards its result. The simplest fix is for ResetDAO to set that key to ThreadKey.Empty before it cancels anything. A fetch that is still running then sees itself as superseded and drops both its result and its error, and the next fetch takes a fresh key. I prefer this to catching errors in the report window or swallowing exceptions around PrepareSqlStatement, because those would also hide genuine failures. I still need to check that the error path compares the key the same way the result path does, and that no caller relies on the key surviving a reset.

The test needs to make the race deterministic. It holds m_columnsLock, calls ReloadData, and waits until the fetch thread is blocked or finished. It then calls ResetDAO, releases the lock, joins the thread and asserts that no exception was raised. A second step resets the DAO with a column that does not exist and reloads. It asserts that this error is still shown, so the fix cannot silence everything.